When a second exception arrives while the app is already showing an exception message box, the app escalates to a fatal exception and goes down. A second error while the user is reading the first should not crash the app. Each such exception should instead be shown to the user in turn once the current message box is closed, without stacking boxes on top of each other.

Right now ShowExceptionMessage sets IsShowingExceptionMessage while its box is up and clears it in the finally block. If it is entered again while that flag is set, it throws a KaluzaFatalException wrapping the new exception. The comment says re-entry means the message display itself failed. But a modal box pumps messages, so an unrelated exception can also reach here while the box is open, and that ends the process. I want to keep the guard against stacked boxes but stop treating every re-entry as fatal.

On re-entry I'll put the exception on a static Queue<Exception> and return. In the finally, after the flag is cleared, I'll dequeue one item and post it through Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority. I post it rather than calling it directly so the finally unwinds before the next box opens. That next call drains the rest of the queue one at a time. The catch is that a display that fails every time now loops instead of escalating, so that path probably needs another look. Tests should check that an exception raised while a box is showing is shown afterwards and not thrown, that queued exceptions are shown in FIFO order, and that the flag is clear by then.